The event sink methods in the NewUserKeyBar wrapper each declare a throwaway local just to hold the event-args object before handing it to the parent's raise method. The goal is to drop that clutter so the three forwarding methods read as plain one-step forwards, making the code easier to scan. Behaviour must stay exactly the same.

Right now InitOK, EnableModulProc and CheckModulProc each build an args object (__NewUserKeyBar_InitOKEvent, __NewUserKeyBar_EnableModulProcEvent, __NewUserKeyBar_CheckModulProcEvent) into a local named e. The next statement passes it to parent.RaiseOnInitOK, RaiseOnEnableModulProc or RaiseOnCheckModulProc with parent as the sender. The local is never used again, so it adds a line and a name without meaning anything. I'll construct the args inline in the raise call. Arguments, their order, the sender and the evaluation order all stay the same, so the behaviour should be identical.

I'm keeping the methods virtual and leaving their signatures alone, since other code may override them or call into them. There's no new logic to cover. The existing checks only need to confirm that each sink method still raises the matching parent event with parent as the sender and with args that carry the values passed in (bOK, nProcID, bEnable, bCheck).